The Android activity misbehaves in two ways. Fixing its layout against system font and display settings corrupts the shared resources configuration instead of working on a private copy. Closing the activity can crash when the beacon manager was never created or never bound, because it still tries to stop monitoring and ranging. The activity should keep its fixed layout without side effects and shut down cleanly in every state.

In AttachBaseContext I build a new Configuration, then throw it away by assigning @base.Resources.Configuration to the same variable. SetToDefaults then runs on the live configuration object that the base context's resources hold, not on a copy. That resets shared state as a side effect. The new Configuration was clearly meant to be a copy, so I keep it and fill it with SetTo from the base configuration. Then SetToDefaults touches only my copy before CreateConfigurationContext uses it. Constructing a Configuration from the base one would also work, but SetTo matches the object already being created.

In OnDestroy, StopMonitoringBeaconsInRegion and StopRangingBeaconsInRegion run unconditionally on _beaconManager. That field is set to null after teardown, and it may never have been built if OnCreate bailed early. So I guard the stop calls with a null check and IsBound(this). BeaconOnDestroy still runs either way. Whether BeaconOnDestroy itself copes with a null or unbound manager still needs a look. Tests should cover destroying the activity before binding, and after a normal bind, where monitoring and ranging still stop. They should also check that the base context's configuration is unchanged after attach.